When a file's contents change while its path stays the same, the SHA-256 hashing and the signature check still return the cached result for that path, so they report stale data. A search by hash then misses a file that was rewritten since it was first seen. Results should follow the current state of the file on disk.

FileHasher.Sha256 builds its cache key only from the lowercased path. It returns any cached entry for that key before it touches the file. So once a path is hashed, rewriting the file never changes the answer while the hasher instance lives. The signature Check in the Windows code has the same path-only keying on its Cache. The fix I want is to append the file's length and LastWriteTimeUtc ticks to the key. A change on disk then produces a new key and the file gets hashed again. I considered hashing the content every time or invalidating entries by hand, but both cost more than one FileInfo read, and the key approach keeps the existing lock-and-lookup shape. If FileInfo throws, for example on a malformed path, I catch the exception and fall back to the bare path key. Stale keys stay in the dictionary, which is probably acceptable. I update the comment to match.

A test should hash a file and find it by hash, then rewrite the file with different content, hash it again, and still get exactly one match.